Buildings and animals are scattered anywhere on the terrain outside the spawn area. Many end up far off at the edges where players never look. They should appear in a ring close around the spawn area, within the players' gaze, so the environment objects are actually seen.

The placement loop in RandomObjectDistribution draws a random vertex index and retries while terrain.InSpawnArea(vertex) is true. So any vertex beyond spawnRadius is accepted, out to the far corners of the terrain. GenerateTerrain already measures distance from the centre for the spawn check. The fix is to add an outer bound there too: a second radius, objectRadius, and a predicate InObjectArea that accepts distance greater than spawnRadius and at most objectRadius. The loop then retries while !InObjectArea(vertex). I prefer this to clamping or projecting a chosen vertex inward, because rejection sampling keeps placement on real vertices and leaves the loop's structure unchanged. The class summary needs updating to match.

There is one edge case. If objectRadius is less than or equal to spawnRadius, or spawnRadius reaches past every vertex, no vertex qualifies and the do-while never ends. The defaults probably leave a real ring, but it is worth checking against the terrain's extent. A test should assert that every placed object's horizontal distance from the centre is greater than spawnRadius and no more than objectRadius.